The patient list screens, the side menu and the service that fetches patient lists all use bare numbers like 2, 3, 5 and 6 to mean "active", "hospitalized", "frequency ending" and "30th day". Nobody can tell what a number means without tracing it, and the places that must agree can drift apart. The code should use named list identities everywhere, with no change in behaviour.

Right now this service method starts with the pending-list endpoint. It then picks another controller route by comparing ListType to literals: 2 goes to GetPatientActiveList, 3 to GetPatientHospitalizedList, 4 to FrequencyEnded, 5 to FrequencyEnding with dateFrom, and 6 to ThirtyDaysReEvaluationFilter with both dates. The same numbers are hardcoded in the menu items and in the patient list view and view model. Those copies only match by convention.

I'm replacing the literals with casts from a shared PageEnumeration.ListPageId enum. The casts must produce the same integers: PatientActive 2, PatientHospitalized 3, PatientFrequencyEnding 5, PatientThirtyDayReEval 6. That way App.PatientListPageId and ListType keep their int type and nothing else has to change. The ListType == 4 branch stays a literal, since no enum member for it is probably defined yet. Files that don't already import Obroto.Utility need that using. A test should check that each enum value sends the request to the same endpoint and query string as before, including the fallback to the pending list.